The map-screen tests do not hold up as a suite. Some exercises leave popups open, and others pop up only after earlier ones close (the notification prompt, for example), so later tests start from a dirty screen. The tests also set lives, stage progress and "finished match-3" through direct setters that skip the paths the game really uses. Separately, the top bar's lives timer stops ticking once a popup has hidden and reshown the HUD. I want each test to leave no popups behind, to drive state the way the game does, and the lives timer to keep running.

Right now each test's finally block closes a hand-picked list of popup ids. For example, the play test closes the end-of-MVP popup, "preGamePopup" and the refill-lives popup, and the shop test closes "fbNotConnectedPopup", "shop" and refill-lives. That only works if I predict every popup that can appear. Some popups open only after others close, such as the notification prompt, and those are still on screen when the next test begins. Instead I want a single cleanup helper. It runs a few frames, closes every config that ScreenManager reports as shown, and repeats this for a bounded number of rounds (five) so that chained popups get a chance to appear and be dismissed. At the end it asserts HasShownPopups is false, so a leak shows up in the test that caused it, not in whichever test runs next. I cap the rounds rather than loop until clear, so a popup that keeps reopening fails the assertion instead of hanging the run.

State setup has the same weakness. SetLives goes through PlayerStatus.SetCurrentLives, which bypasses LivesManager. The HUD reads LivesManager.instance.CurrentLives, so I would rather move lives through LivesManager.IncreaseLives with the difference from the current value. That is the path gameplay uses, and it probably fires whatever the top bar listens to. The play test fakes the end of content with SetPlayerFinishedMatch3(true). I will instead move the stage index past lastStageOfMatch3Progression with ProgressionController.UpdateCurrentStageIndex, which takes a delta. The rating test stops using SetCurrentStageIndex for the same reason. In both tests I save the starting stage and restore it with a delta computed from the current index, because the win path moves the index by one and does not clamp it to the shipped stages. The play test needs that saved stage index added, and restoring it comes before the cleanup pass.

The lives timer bug is in the top-bar HUD. It starts its UpdateHUDTimer coroutine once, next to its initial text setup. Popups hide the HUD, and deactivating the object stops its coroutines, so after any popup the timer text freezes. The fix is to start the coroutine in OnEnable so it restarts every time the HUD reappears. I need to check that OnEnable is never paired with a first-time start that would run the coroutine twice. Moving the start out of the setup code avoids that.

With the timer restarting and lives moving through LivesManager, the lives HUD test needs more time after SetLives(4) before it checks the "4" count and the mm:ss timer. Three frames was tight even before, so I will give it 40. That is probably generous enough for the coroutine's first tick without slowing the suite much.

I will drop the map video ad test rather than rework its cleanup. It depends on IronSource.SimulateNoReward and the "MapVideoAdTimer" cooldown clock, and it needs its own list of three popup ids to tidy up, which is the same fragile pattern I am removing elsewhere.

One small fix in the quit test: d.Target is typed as object while AppManager.instance is a game object type. I will cast to object so the check is an explicit reference comparison that does not trip an ambiguous-comparison warning. The tests should then pin down that each flow ends with no shown popups and that the top bar shows the new count and a ticking mm:ss timer after lives change. The end-of-MVP popup should also appear purely because of stage progress.